The print classes for the resident health records call the inhabitant and examination service methods with `ref` arguments. The lookups are the inhabitant ID by patient ID, the inhabitant record, the receive-examine date list and the record by date. These service methods now hand back their results as output-only parameters, so the callers no longer match and the print module does not build. The calls need to match the services again. Printing must behave as before: the same date list entries, the same error messages on failed fetches, and the same hjalriria label handling.

This print class looks up the resident code from the patient ID, in two ways depending on `m_blnQF`. It then fetches the receive-examine date list to build one `clsMainData_VO` per date. At print time it loads the inhabitant record, strips the "(" hjalriria suffix from `strCreatDate`, and fetches the receive-examine record for that date. Every one of these service calls passes its result variable by `ref`. The service methods on `objServ1` and `objServ2` were probably changed to declare those parameters as `out`. The sibling print classes are switching the same kinds of calls, so the services are probably the cause. C# will not accept `ref` at an `out` parameter, so each call site has to use `out` as well.

I could try to keep `ref` by adding overloads on the services, but that would keep two shapes of the same API alive. It would also hide that the services never read the incoming value. Changing the keyword at each call is the smallest fix, and it matches what the other print classes are doing. The existing `= null` initialisers on `strDateArr`, `objValue` and `objReceiveValue` are now redundant because `out` guarantees assignment. They are harmless, so I leave them in place.

One thing needs care. `m_strInhabitantCode` is a field passed as `out`, which C# allows. With `out`, whatever the field held before is no longer visible to the callee. If the service implementation ever read the incoming code, behaviour would shift, so I still need to look at the implementation. The same applies to `strHjalririaName`. In the non-QF branch it is not passed at all, so it keeps its earlier value as it does now. Because the callee must now assign every output, a failed lookup probably leaves these variables null or empty. The existing `lngRes > 0`, `string.IsNullOrEmpty` and null checks already cover that case.

Every other caller of these service methods elsewhere in the project must move to `out` too, or the build still fails. A test should confirm three things. A patient with dates still yields one entry per date. A failed or empty lookup builds no entries. A failed inhabitant or record fetch still shows its error message and leaves nothing drawn.